When a cDocumentView is garbage-collected, its finalizer disposes the view's map form directly on the finalizer thread. That tears down a WinForms control away from the thread that owns it, which can fail or crash unpredictably. The form should instead be disposed on the UI thread that owns it.

The finalizer of cDocumentView clears m_oDocument and then calls m_oMapForm.Dispose(). Finalizers run on their own thread, so this disposes a form whose handle belongs to the UI thread. Cross-thread handle destruction in WinForms is not allowed. It can throw or leave things half torn down. The comment even describes this behaviour as if it were fine. The fix is to marshal the dispose with BeginInvoke and a MethodInvoker wrapping Dispose. Invoke would be wrong here, because blocking the finalizer thread on the UI thread risks deadlock. BeginInvoke needs a handle, so I only post when m_oMapForm is non-null, IsHandleCreated is true and the form is not already disposed. The handle can still vanish between that check and the post, so I catch the InvalidOperationException that BeginInvoke throws and ignore it.

The collection that disposes every view's Form has the same problem when it runs from a finalizer. There I dispose directly only when InvokeRequired is false. Otherwise I leave the form to its view's finalizer, which posts the dispose. A test should pin down two things: dispose actually happens on the owning thread, and finalizing a view whose form never got a handle does not throw.